Document-type names that callers or incoming data use, such as GovIdCard, UscgMerchantMariner, or the misspelled RecieptCanadianDriversLicense, don't match any member of this document enum, so they can't be parsed or referenced. These spellings should resolve to the existing document types. Current names and values must stay as they are.

The enum lists members such as GovId, ReceiptGovId, MilitaryDependentIdCard, ReceiptUsMilitaryCard, USCGMerchantMariner, ReceiptUSCGMerchantMariner and ReceiptCanadianDriversLicense, and it ends with DocNumberOnly and NoDocSelected. Anything that arrives under a different spelling fails to match any of them. That includes different casing, longer descriptive names like ReceiptMilitaryMemberIdOrDependentCard, and the typo "Reciept". Renaming members would break existing code and anything that depends on the current names, so I'm adding aliases after NoDocSelected, each assigned to the existing member. Assigning them explicitly keeps the implicit numbering of the current members the same and gives each alias the same underlying value as its original.

Because each alias shares a value, Enum.ToString and Enum.GetName may return either name for that value. Code that serializes by name probably needs a look. A test should check that Enum.Parse on every alias returns a value equal to its original, and that DocNumberOnly and NoDocSelected keep their values. A sibling enum gets the same alias treatment, and it also gains three new document types.